The server integration tests log in and check the current user, but nothing covers reading settings after login or refreshing a session's token. Regressions in these flows would go unnoticed. I want tests confirming an authenticated session can list settings and can refresh its token.

The existing login test creates a proxy, calls home/GetCurrentUser, asserts the login is "admin", and checks MobileProxy.IsOnline(). It stops there. It never proves the session can reach a real data endpoint, and nothing exercises token refresh. I extend that test with a call to Settings/List that deserializes into a List of SettingsVO. I assert that the result contains an entry whose Key is "WS_TIMEOUT", which probably exists in the test server's seeded data. I still need to check that. Adding the call needs System.Collections.Generic.

For refresh, I add a separate test so a failure points straight at that flow. It initialises MobileProxy against TestServer.Url with "admintool", sets admin credentials with resetProxy so state from earlier tests doesn't leak in, then calls Create. It asserts in turn that the server is reachable, that RefreshTokenAsync returns true, and that HasValidToken is true afterwards.